When a detail panel asks for a card header asset that is already loading, the pending load is cancelled and any callbacks queued on it are lost. Those earlier requesters then never receive their header. The earlier callbacks should still run once the asset arrives, but the most recent card's callback must run last so its header is the one left showing.

Right now, for a non-battle-log request, if loadHeaderCoroutine already holds an entry for cardAssetPath, I stop that coroutine through BattleCoroutine and remove the entry. A fresh CoroutineActions is then built around just the new action `a`. Everything in the old entry's _actions is discarded. The existing comment says this is deliberate, to stop a stale card writing into a reused UITexture, but it means any other waiter on that asset never gets called back.

I'll keep the stop-and-restart. Before removing the entry, I capture its _actions, then insert them at the front of the new CoroutineActions' list. They run first and `a` runs last, so the latest card still wins on a shared texture. I'd rather not queue behind the pending load the way battle-log headers do, because that loses the "restart" behaviour for panels. The comment needs rewording. The path that doesn't create a new CoroutineActions probably needs a look to see whether the captured list can be dropped there. A test should start two overlapping loads of one path and check that both callbacks fire, in order, with the newer one last.